The test methods in the CaldaNex.CodeGeneration test suite all carry a leading tag such as J8_, J9_ or J13_. Nothing in the code explains these tags, so they are noise to anyone who does not know where they come from. They make test names longer, and they clutter runner output and failure reports. The names should start with the feature under test, so a reader sees at once what broke. The rename should cover every test class consistently, and no test's behaviour or assertions should change.

The test methods in MemberTests are named things like J8_Method_RendersTypeTypeParametersParametersAndBody, J9_Constructor_TakesTheClassNameThroughModifiersAndRendersTheBaseCall, J10_Property_…, J11_Variable_…, J12_Attribute_… and J13_Modifiers_…. Each name already starts with the feature it covers: Method, Constructor, Property, Variable, Attribute, Modifiers. The Jn prefix in front adds nothing a reader can use. It is an unexplained numbering, and it pushes the real subject further right in the test runner output.

The same pattern runs through the other test classes. TypeDeclarationTests goes from J2 to J7. The control-flow tests run J14 to J18. OrganizerTests is J19, the file-level tests are J1 and J20, and OlderBuilderTests is J22. Stripping the prefix only in MemberTests would leave a mixed scheme that reads worse than either consistent form. So I am renaming all of these files together, keeping every name exactly as it is after the first underscore.

I did think about two alternatives. One is to keep the numbers and document what they mean. Another is to move them into a [Trait] attribute so they stay filterable. Nothing in the test code refers to the numbers, and they carry no meaning a maintainer could rely on, so documenting them would only preserve noise. xUnit discovers tests through [Fact], not through the method name, and no assertion or helper reads the name. Plain renaming is the smallest change that gets the readable result.

I need to check for collisions. Several methods share a prefix: two J8 methods, two J9, two J10, two J11, two J2, and three J4 in TypeDeclarationTests. Their suffixes already differ, for example Method_RendersTypeTypeParametersParametersAndBody and Method_RendersThisAndParamsOptionsCodeDefaultsAndVoidWithoutAType. Removing the prefix therefore cannot make two names in the same class identical. Some names in the file-level tests become bare verbs, such as RendersUsingsAndNestedNamespacesFourSpacesALevel. That is fine, because the class name supplies the context.

Something outside the test sources could match on the old names, such as a CI filter, a run settings file or a script selecting tests by a J-number pattern. That probably does not exist, but it still needs a quick search across the project before I rename. Anything found there would need updating in the same change.

No new test is needed, since behaviour does not change. Every method body, including its Assert calls and the rendered text it expects, stays the same. The check is that the suite builds, that the test count stays the same, and that every test that passed before still passes under its new name. That confirms no [Fact] was dropped or duplicated in the edit.